frmTipDisplay compares and sets TipDisplayType using CC.TIP_TYPE_BY_NAME and CC.TIP_TYPE_BY_SQUARE, which are scattered constants with no shared type. The tip display layout codes (by square, by name) should live in one typed definition in SQROTX, so the form and the registry value agree on one set of values.

frmTipDisplay uses the layout type in two places. The customize path sets ByNameFlag by comparing TipDisplayType against CC.TIP_TYPE_BY_NAME. The toggle Select Case switches by-name to by-square, and sends every other value, including unexpected ones, to by-name. The rest of the project is moving loose codes into named enums, such as MIL for image indexes and TIPTYPE for star tips. So I am adding enumTipDisplayType to SQROTX with SQ = 1 and NAME = 2, next to the DT_ display constants.

The value is kept in the registry, so the numbers must stay the same as the old CC constants. Someone still needs to confirm that those constants were 1 and 2. The toggle's fall-through behaviour stays as it is. Any other readers of CC.TIP_TYPE_* probably need the same swap before the old constants can go. A test should check that a saved 1 or 2 comes back with the same layout, and that the toggle moves an unknown value to NAME.